The discussions/poll control's code is hard to read. Variables have misleading or opaque names: a flag called "show results" actually means the user has already voted, a table cell is just "tc1", a size threshold is called "noFileSize", and locals carry the "p" prefix this codebase uses for parameters. There is also dead code, redundant casts and a stray semicolon. I want these cleaned up so each name says what the value is and the leftovers are gone. Nothing the control does should change: polls, voting, the sticky toggle, the delete endpoints and upload size limits must behave exactly as before.

This is a readability pass over the poll rendering, the voting check and the AJAX request handling. Nothing here is broken at runtime, but several names actively mislead. In the poll header, the result of PollUserHaveAlreadyVoted is stored as showResults. The only thing the branch does with it is set the label to "You have already voted on this poll, you can only vote once". So hasAlreadyVoted is the honest name. In the answers loop, tc1 is the cell that holds the answer title label, next to tcAnswerGraphic. Calling it tcAnswerTitle makes the pair read consistently.

In the AJAX handler, the locals pCategoryID and pDiscussionID are parsed from the "dcid", "ddid" and "sdid" query-string values. The "p" prefix is the convention for method parameters, as in pUser, pQuestionID and pDiscussionIDToToggle, so on locals it misleads. I'll rename them categoryID and discussionID. The two discussionID declarations sit in separate sibling if blocks, which C# allows. Before renaming I still need to confirm that no enclosing scope in that method already declares a local with either name, since that would be a compile error. Likewise, dt_sticky in the sticky toggle is an int read through ExecuteScalar, not a table, so it becomes sticky. The threshold noFileSize is 10 * 1024. The code compares each editor's mlMediaMaxFileSize against it and, on a match, replaces it with the configured MaxUploadFileSize times 1024. It is the default value being detected, so defaultMediaMaxFileSize describes it. I'm keeping this as a local rather than lifting it to a constant; the scope is one block, and the comparisons stay exactly as they are.

Some code is simply dead or redundant. A Button is constructed with the text "Vote" right after the data tables are filled, and I see nothing use it afterward. I still need to confirm btn is not referenced further down before deleting it. Request.Form's indexer already returns a string, so the (string) cast is noise. Enumerable.Count() returns an int, which converts implicitly to decimal, so the (decimal) cast on usersTotalAnswerToQuestion goes too. The variable stays decimal, so any later arithmetic on it keeps its decimal type. The trailing semicolon after the if block that prefixes "<br /><br />" is an empty statement and can go.

In PollUserHaveAlreadyVoted, both branches assign ExecuteScalar's result to dt_id only to test it against null. Returning the comparison directly reads better. The two queries, and the choice between UserID for logged-in users and SessionID otherwise, stay as they are.

The same kind of cleanup is going into sibling files of this control. There, replyID becomes discussionID where it really holds a discussion ID, backstr becomes responseText, and the misspelled dtSubHierachyFlat is corrected. So the naming here should follow the same style: what the value is, not where it came from.

Since the intent is zero behaviour change, a test should pin down observable output, not structure. The poll should still show the already-voted message when a matching QuestionAnswer row exists, for a logged-in user and for a session. The answer percentages should come out the same with usersTotalAnswerToQuestion still decimal. Toggling sticky should still flip 0 to 1 and back. The dcid, ddid and sdid requests should still call their delete and stick methods with the parsed IDs. An editor left at 10 * 1024 should pick up the configured upload size, while any other explicit value is left alone.